The bounds that an ActivationTrigger room and a DoorwayPath compute over several boxes come out too small. They shrink toward the overlap instead of covering every box. Whatever relies on those bounds needs the full union of all areas, with each box given top left first as CheckInside expects.

Both GetBoundings methods start from the first box and then fold in the rest, but every comparison points the wrong way. With boxes stored top left first, min holds the small x and large y, and max holds the large x and small y. The current code does the reverse: it keeps the larger min.x, the smaller min.y, the smaller max.x and the larger max.y, so the result narrows toward an intersection. With a single box there is no loop, so the result is the same either way, which is probably why the bug went unnoticed.

I will flip the four comparisons in both classes and leave the convention alone rather than normalizing each box. CheckInside already reads the boxes this way, and the doc comments will state it. The test should use three boxes in that order, two of them meeting at the origin, so that no extreme comes from the first box. It should then pin the transformed min and max strings for the room and for the door separately, because the two classes present min and max differently after the transform.